The general-purpose matrix routine that multiplies two flat, 1-based arrays is published in GeneralDll as MatrixProduct. That name does not match the short style of its companion Minv, or the name Gmprd that callers probably expect for it. Every least-squares fit in the library inverts with Minv and then multiplies, so the pair should be called consistently. The multiply routine should be reachable as Gmprd everywhere, including in code comments, with exactly the same arguments and results as today.

Today the public static MatrixProduct(a, b, ref r, n, m, l) forms r = a*b. Here n is the row count of a, m is the column count of a and the row count of b, and l is presumably the column count of b. Each fit calls it straight after Minv to multiply the inverted normal matrix by the negated right side. In this file that happens in the polynomial fit, called with (aa, bb, ref b, m, m, 1), and in the seven-unknown orientation loop, called with (kkf, bb, ref bbt, 7, 7, 1). Another file makes the same kind of call for a five-unknown solve. The file's header comment and the inline comments around these calls also name MatrixProduct.

The problem is only about the name. The routine is the Minv partner and should read as Gmprd. I rename the method itself rather than adding a Gmprd wrapper next to MatrixProduct. Two public names for one routine would leave the naming split and give readers two entry points to keep in step. The signature, argument order and body stay as they are, so every call site only needs its identifier changed, and no arithmetic moves.

Because the method is public in a DLL, renaming it breaks any caller that still uses MatrixProduct. That means I have to search the whole project, plus any consumers of the library, for the old name. This file and the other orientation file are only the places I already know about. Comments that describe the Minv-then-multiply scheme must be updated too, so the prose does not name a method that no longer exists. A test should check that the fits, such as the 5- and 7-unknown corrections and the polynomial coefficients, give the same numbers as before on fixed input. A build check should confirm that no reference to MatrixProduct remains.